The point-service interface lacks several calls the app needs. A point can't be fetched by its numeric id alone. There is no way to get a grid point's WGS 84 latitude, longitude and height without changing the point itself. Polylines, arcs and circles imported from DXF can't be read as simple geometry: polylines as straight segments, circles as full arcs. A geometry can't be deleted within a given data set. A point can't be saved together with the antenna height it was measured with. These gaps block DXF-based and stakeout-style workflows.

The service interface reads points only through a NamePoco. It reads lines and arcs only in the app's own form, with GetLine and GetArc taking an id and optional crs values. It deletes geometry by id alone, and SavePoint has no place for the antenna height. Callers that hold nothing but an id have to build a NamePoco themselves. Nothing here turns a DXF polyline or circle into segments or an arc the drawing and stakeout code can use.

I add these as overloads rather than changing the existing signatures, so current callers keep compiling. GetPoint(int id, …) keeps the same optional crs parameters as the NamePoco version, and in the implementation it just wraps the id in a NamePoco. The DXF variants of GetLines and GetArc take isDxf as a required parameter with no defaults. If GetArc(int, ICrs, ICrs, bool) had defaults, a call like GetArc(id) would clash with the existing GetArc(id, crs = null, crsDefault = null). I also rename the parameters of ListPointsOfJobAsync: reverse becomes over, crsDefault becomes crs, startIndex becomes start, count becomes end, and so on. Any caller that passes those by name through the interface has to be updated, so I need to search for named-argument uses.

For PointCoordSysToLocal the contract is a copy. I build a new PointPoco with name, code, grid and geodetic fields copied over. Then, only when crs is non-null and Transform from Grid to LLH succeeds, I overwrite the copy's latitude, longitude and height. A default elevation goes into the transform as 0. A null point returns null. A failed transform or a missing crs returns the unchanged copy. crsDefault is accepted but the transform itself only uses crs.

GetLines returns an empty list when the line can't be found. It returns a one-element list for a non-DXF line. For DXF it returns one LinePoco per pair of neighbouring points, each carrying the parent's id, data set, flags, name and code. A polyline with fewer than two points therefore gives an empty list. The DXF GetArc goes through dataManager.TryGetFeature and tries the arc conversion first, then the circle conversion. It returns null if neither applies. A circle gets StartAngle 0 and EndAngle 360, with angles counterclockwise from east in degrees. The DeleteGeometry overload with dataSetId and the SavePoint overload with antennaHeight still need their implementations checked for how they use the extra value.

Tests should pin down several things. Segment count must equal the vertex count minus one, with shared endpoints. A circle must come back as 0 to 360 with the right centre and radius. The point passed to PointCoordSysToLocal must be left unmodified, and a null crs must leave the copy's geodetic values as they were. GetPoint(id) must match GetPoint(new NamePoco { Id = id }).